The target-finding loop in daoDanEnemy names its loop variable ctemp, which says nothing about what it holds: candidate towers the enemy might fire at. The loop should read clearly and match the same loop in cEnemyBase, with targeting behaviour left exactly as it is.

The loop walks a list of cCreatureBase entries and skips null ones and any whose z is at or behind this enemy. For the rest it measures the forward z distance and keeps the closest one that is within brickSize times creatureData.attackDistance and that passes CreatureData.checkCanAttack. That closest one becomes bestTarget. The variable ctemp reads like a throwaway temporary. The things being compared are towers, so I'll rename the variable to tower here and in the matching loop in cEnemyBase so the two copies stay in step.

I'm keeping this to a plain rename. I'm not pulling daoDanEnemy's copy into a shared helper, even though the two loops look nearly the same. Other subclasses probably have their own copies too, and those still need a look. Every comparison, the redundant inner z check, and the argument order to checkCanAttack stay as they are. A test should confirm that the same bestTarget comes back for a set of towers in front of, at, and behind the enemy.